Several UI test classes each keep their own private helpers for the same chores: giving a list a cell pool when the placeholder prefab lacks one, finding the Nth cell of a list, and checking what packet the server received. The copies have drifted apart. One puts the pool on the scroll object and never refills. One finds cells by the "Cell N" name. Each wraps packet checks differently. I want the profile tests, and the other suites, to use one shared way of doing these things, so list-driven tests behave alike and a fix lands in one place.

In the profile tests, the local `Cells<T>` helper adds the cell component to the given template. It then attaches an `EasyObjectPool` straight onto the scroll rect's own GameObject and sets `prefabPoolName`. It never refills the list, so cells only appear if something later triggers a fill. `Cell<T>` waits until `scroll.content.Find("Cell " + index)` turns up and returns its component. That depends on the name the scroll rect gives recycled cells. `Sent(main, sub, hex)` is a thin assertion over `Harness.Received`. `Shown<T>` spells out the `UIStation.Exist`, `IsReady` and `Visible` check by hand, even though the harness already exposes a `Shown<T>()` predicate. That predicate probably checks the same thing, but I should confirm it before relying on it. The stage and games suites carry their own versions of the pool and cell helpers too, each slightly different.

The fix is to move the list plumbing into the harness. A `Pool<T>(list, item)` takes an optional template, falling back to the placeholder prefab named after the cell type. It adds the component only if it is missing, so reusing a template does not stack duplicates. It puts the pool on its own GameObject, calls `RefillCells()` and waits two frames. `Cell<T>(list, index)` waits until the content holds more than `index` components of that type and returns that entry. With that in place, this file no longer needs `MarchingBytes`.

I am inlining the `Sent` calls as `Assert.Equal("m s [hex]", Harness.Received(m, s))` rather than writing a new shared string-building assertion. `Harness.Received` already returns exactly that format. A direct equality gives xUnit's diff of expected against actual on failure. The games suite needs a boolean form for `Assert.False`, so that one becomes a shared `Sent(string)`. Here, equality is what the tests want.

There are edge cases in the new cell lookup. `GetComponentsInChildren` skips inactive objects and returns hierarchy order. That matches list index only while the list sits at its start and cells haven't been recycled out of order. The tests here pick index 0 or 1 right after a fill, so that holds. A test that scrolls first could get the wrong cell, and that is worth keeping in mind. Refilling inside `Pool` also changes timing. In the fans test the pool is set after the first page request. The refill must not send a second page-1 request that the later `Received(2, 13)` check would pick up. That test calls `ClearReceived()` before feeding data, so the check that follows is isolated. In the tracks test the request assertion comes after `Pool`, and it needs a look to confirm it still sees a single matching packet.

The other suites switch over at the same time. The games tests drop their own `Pool`, `Building` and `Sent` in favour of the harness versions. `Building` now clicks the placed building itself and waits three frames. The stage tests pass their prepared `StageCell` template into `Pool<StageGridCallBack>`.

The existing facts are the check that behaviour is unchanged. The fans list must still ask for the page starting at entry 101 with `E9-03-00-00-65-00-00-00`. Clicking the second search result must send `2 16 [D4-07-00-00]` and open the character card. The tracks list's first cell must open the send dialog and send `15 1 [D2-07-00-00-01-00-01-00]`. If these pass using `Harness.Pool` and `Harness.Cell`, the shared helpers fill and index the lists the way the old local ones did.